These ZenleTo forms no longer build against the current Protocol library. They construct Protocol.Protocol with a protocol identifier the library no longer accepts, and they still import namespaces that are no longer referenced. The forms need to compile again and keep opening DLMS sessions as before.

Both reading routines in this form build the session with new Protocol.Protocol(Protocol.Protocol.PROTOCOLID.DLMS). The library now appears to expect an integer protocol id, with the choices listed under Protocol.Protocol.ProtocolList. I will pass (int)Protocol.Protocol.ProtocolList.DLMS so the session is still DLMS, just expressed the way the current constructor wants. I am not adding an overload or shim inside the library. The other forms are being moved to the same cast form, including the one that used DataLink.DLMSKind.DLMS_45, so one pattern across the project is cleaner. I should still check that the integer DLMS value picks the same link variant the old enum did. The using directives for CommonTool and COSEM probably resolve to nothing now, so I drop them. Elsewhere, ShakingHand and ReadLoadProfile switch from out to ref, and Language loses its namespace qualifier.

To check the work, the first thing is that the project compiles. After that, a connection test should confirm that both code paths still shake hands over DLMS. It should also confirm that the RS485 setting read from the ini file is still applied, since that line stays the same.